The WPF view code-behind carries small bits of noise that make it harder to read. The folder and file picker handlers store the awaited result in a local only to return it on the next line. The STA dialog thread is built with a redundant explicit delegate cast. The doc comment on the asynchronous message box method opens with a stray "/". I want these tidied so the handlers read directly, matching the sibling views that get the same cleanup. Behaviour must not change.

Right now ViewModelOnPickFolderAsync awaits Task.Factory.StartNew, assigns the string to result, and returns it. Inside, it creates a Thread from a lambda wrapped in a (ThreadStart) cast, sets it to STA, starts it, joins it, and hands back selectedPath, which stays null only when the FolderBrowserDialog returns Cancel. ViewModelOnPickFileAsync does the same result-then-return dance around Dispatcher.InvokeAsync. The summary for the async message box method reads "/ This method will show...", which is just a typo.

I'll return the awaited expression directly in both handlers and drop the ThreadStart cast. A parameterless lambda resolves to ThreadStart on its own, so the Thread constructor overload doesn't change. I'm keeping the await rather than returning the task without it. For the picker, the return type is Task<string> while Dispatcher.InvokeAsync yields a DispatcherOperation<string>. That mismatch alone makes eliding await less than a drop-in swap. It would also alter exception flow, so keeping await keeps semantics identical. The STA thread and Join remain as they are, because FolderBrowserDialog still needs an STA thread. I also fix the stray slash in the comment.

The other view classes hold copies of these same handlers, and they get the identical edits so they stay in step. Nearby I'm also renaming the iocStance parameter in Initialize and simplifying a repeated cast and a fully qualified logging call in the navigator. Since nothing observable changes, there's little for a test to pin beyond what exists. At most, a check that cancelling the folder dialog still yields null and confirming yields the selected path would show the handlers return the same values as before.